Three posing problems in the Pansarvarnsgevar launcher. A trigger or safety set to animate by translation still has its rotation overwritten late each frame. With no SafetyLever assigned, the safety value is written onto the launcher's own transform, so the weapon turns when the safety changes. While the latch is held but still closed, the unlock arm snaps back to rest instead of following the hand. Translated parts should keep their base rotation, a missing lever should leave the launcher's pose alone, and a held unlock arm should follow the hand.

Today FVRUpdate applies trigger and safety through ApplyAnimatedAxis, which respects each part's animate mode. LateUpdate then writes a rotation from the stored base Euler for the Trigger whatever TriggerAnimateMode is, and does the same for the safety target. That target falls back to this.transform when SafetyLever is null, both in FVRUpdate and in LateUpdate. So a translated trigger gets a rotation it should never have, and a launcher with no lever gets its own local rotation replaced on one axis every frame. Because each write replaces an axis of the base pose rather than adding to it, a world rotation set on the launcher is overwritten, not kept.

My fix is to make the LateUpdate rewrites run only when the mode is Rotation, and to drop the fallback entirely, so a null SafetyLever means nothing is posed. I could have guarded the fallback by mode alone, but posing the launcher itself is never meant, so removing it is cleaner. The header comment needs to say that LateUpdate only rewrites rotated parts. In the latch, the Closed branch of FVRUpdate resets m_tarUnlockRot to UnlockRotMin on every call, which fights UpdateInteraction while the hand holds it. It should reset only when not IsHeld, and the comment in UpdateInteraction should say the arm follows the hand.

The tests should pin down that translated trigger and safety reach their position values (0.02 on z, 0.01 on x) with zero local Euler angles. With the lever null and the launcher rotated 30 degrees on y, a step should leave that angle unchanged. In the latch test, after the closed, held move, the visual should read 15 degrees on x. I take that to be the arm following the hand, but that still needs a check.